The bill-type selector on the stock in/out query form is given its list of allowed bill type ids with a redundant cast to object. This cast clutters the setup code. The comma-separated id strings for the inbound and outbound cases should be assigned directly, with the same ids and behaviour.

In the inbound branch and the outbound branch, the form sets the label and then assigns a literal comma-separated string of bill type ids to Form.billTypeName.Params, wrapped in (object). The wrapper does nothing. A string literal converts implicitly to whatever Params is declared as, whether that is object or string. I drop the cast and leave the id lists exactly as they are. The type selector reads these ids, so even a small edit to the order or contents would change which bill types users can pick.

The same cleanup touches other files. It probably tightens how types line up, for example explicit (string) and (IHashObject) casts where a lookup or list now returns object, and shorter namespaces for the traveler classes. This file only needs the cast removed. A check should confirm that each branch still hands the selector exactly the same id string, so the offered bill types stay unchanged.